The graphics core actions look up their progress-bar labels and error messages by bare integers such as 1225, 1226, 1237 and 1238. A reader cannot tell which text a number means, and a typo silently shows the wrong message. Lookups should name the string they want, so the intent can be read at the call site and mistakes are easier to catch. Displayed behaviour should not change.

The cut action sets ProgressInfoModel.ActionName and PrimaryOperationDescription from GraphicsCoreResourceManager.GetString(1225) and GetString(1226) before calling SelectSet.Cut. It reports errors for CutOfLabelLeavingOutParentNotAllowedException with 1238 and for CutOfInternalsNotAllowedException with 1237. The paste, delete, delete-sheet, print, differentiate, copy, associate, group and batch-save actions use the same pattern. I want to swap each literal for a named member of a shared ResourceConstants holder, with names such as CutActionName and CutOfInternalsOfSymbolsNotAllowed. I prefer this to a comment next to each number, because a comment can drift and a name is checked by the compiler. I also prefer it to one constant set per file, because the same IDs, such as the association one, are used in more than one place.

The risk is that a name ends up tied to the wrong ID. So every constant has to keep the exact value of the literal it replaces, and GetString needs to accept whatever type the constants use. The other callers of GetString probably need a look as well. A test should assert that each constant still resolves to the same resource text as before. For cut, that covers both catch branches and the two progress labels.